When the result list (リザルト) is printed through EXCEL起動 for a round of a combined event, such as the 100m of a decathlon-style event, the mark is written using the combined event's points record category instead of the 100m's own time category. The mark should appear in the 100m's unit, for example 11.03, next to the stored points (845), the same way the result registration screen shows them.

In the printing code, `kubun` comes from SELa203 with SYUMOKUNO_SUB and the Mixed code. Its event category (種目区分) is the round's sub-event. Its record category (記録区分) is probably the parent event's, which for 混成86 is KIROKUKUBUN 4. The リザルト branch passes `kubun` to Kekka, so a 100m time gets formatted as if it were points. CM02900 stores and shows the mark under the sub-event's record category. The fix is to overwrite `kubun.KIROKUKUBUN` in the リザルト case only, using SELa301 with the same SUBNO/Mixed parameters, as CM02900 does. I'd rather not change SELa203 itself, because other report kinds and the program layout may depend on the parent's category. The code comment should say the event category follows SUBNO and the record category follows the competition's event. For a non-combined event the SUBNO lookup should give the event's own category, so it probably behaves as before, but I should still check that.

For the test, PrintingData.Open and the ExcelOfTheHeat helper need an optional taikai so the combined fixture can run on its own competition number (8611). The fixture needs both events, the KONSEI link, a 決勝 heat, one athlete, and a stored result with points. The test should check that the cells contain "11.03" and "845". That pins down both the unit formatting and the points column.